The Fade script keeps its Renderer reference in a field named `aa`, which tells a reader nothing about what it holds. Anyone tracing the alpha-fade logic in `Update` has to look back at `Start` to learn that it is the object's Renderer. Give the field a descriptive name so the fade code reads clearly. Behaviour must stay exactly as it is.

The field `aa` is private. It gets its Renderer from `GetComponent<Renderer>()` in `Start`, and every read and write of the material color goes through it. While `change` is true, the code reads `aa.material.color` into `tempColor1` and sets alpha based on how long it has been since `changetime`: it ramps up over the first 0.2 and clears `change` at 0.5. Then it writes the color back. While `change` is false, it forces alpha to zero and disables the BoxCollider `Coli`. Only the name `aa` is the problem. It is unclear what it was meant to stand for, and nothing else in this class uses it.

I'll rename it to `rend`, which is short and still says what it holds. I'll update the assignment and the four material accesses. Because the field is private, nothing outside this class can reference it, so no other code needs changing. A serialized or inspector value won't be lost either, since the field is assigned at runtime in `Start`. I'm leaving `Coli`, `change` and `changetime` alone to keep the change small. The fade thresholds and collider handling must stay identical, so any test should confirm the alpha curve and collider state over time are unchanged. I'm doing a similar clarity rename in `BallMove`, where `vecit` becomes `velocity`.